Temperature markers and labels drawn onto the thermal image lose pixels when they touch the top row or left column: anything at x or y of zero is skipped, so markers near the edge look clipped. The label font is requested as "MS UI Gochic", a family that does not exist, so text is not drawn in MS UI Gothic as intended. Fonts and brushes are also replaced without being released, which leaks GDI handles on every frame in a long-running monitor. Markers should reach every edge pixel, use the right font, and release what they replace.

The marker routine draws a small label bitmap b beside the point (inX, inY), in one of four corner placements, and copies it pixel by pixel into inBmp with SetPixel. Each placement guards the write with x < inBmp.Width, 0 < x, y < inBmp.Height and 0 < y. The upper bounds are right, but the strict lower bounds throw away column 0 and row 0, which are valid pixels. So a label pushed against the top or left edge loses its first row or column. I fix this by making the lower bounds 0 <= x and 0 <= y in all four placements, so the check matches the bitmap's real index range and edge pixels are written.

Next, the font family. "MS UI Gochic" is a misspelling. GDI+ probably substitutes a default family rather than failing, so nothing visibly breaks, but the labels never render in MS UI Gothic. I correct it to "MS UI Gothic" in the triangle-drawing routine. The same misspelling sits in the text-drawing routines in another file, so it gets the same fix there.

Then there are the handles. At the top of the marker routine, drawFont is assigned a new Font without being declared in that method, so it is probably a field that holds the previous Font. Overwriting it leaks that Font each time the routine runs. I dispose it just before the reassignment. That assumes drawFont is never null at that point, which still needs a look at how it is initialised. In the triangle routine, drawBrush is created white and then replaced with a brush in inPolygonColor for the inner triangle. I dispose the white brush before replacing it. Other places in the project have the same pattern: the rectangle-and-text brush, and the picture boxes whose cloned images are replaced on every frame. Those get matching disposals so the leak is not just moved elsewhere.

For tests, the edge fix can be pinned by drawing a marker whose label lands at x or y of 0 and checking that those pixels take the label's colour. Disposal is harder to observe for fonts and brushes. The image replacement in the thermal control can be checked by confirming the replaced image is disposed, which shows up as accessing its Width throwing ArgumentException.